The storage device wrapper has no way to set the recorder's date and time. Callers can set and read the job number and configuration, but the DVR clock cannot be set through the same interface. That call is needed so the recorder keeps the correct timestamp, and a test should confirm it.

The test already drives the storage wrapper against a recorder fake. It calls SetJobNumber and GetJobNumber and checks DVDM_ERROR_SUCCEED, then reads the DVR configuration. I need a SetDate operation that takes a DateTime, returns a ResultCode in the same style, and pushes the value down to the recorder. The fake then exposes that value as recorder.Dvr.DateAndTime. So the change touches the storage interface and its implementation. It probably also touches the DVR abstraction and the fake, which need a DateAndTime property that the test can read back.

The test should use a date that cannot be confused with a default value. I'm picking 2031-07-14 09:26:53 so that every field, including seconds, is distinct and non-zero. I'll assert full DateTime equality, which catches any dropped seconds or swapped fields in the conversion. The call sits after the job-number checks so the existing flow stays the same.